The tax dialog tests answer the report save dialog with their own copy of the steps a user takes: pick the file type, type the name, press save. Other test classes need the same steps. These should be written once and shared, so every test saves the same way and the copies cannot drift apart.

Today SaveAs does the work inline. It reads the dialog's sfdReportSave field through reflection. It registers an OnShownWhere callback for the window whose type name ends in "DialogForm". In that callback it sets fileTypeComboBox.SelectedIndex to type - 1, puts the path into fileNameComboBox, and calls OnClickOpenSaveButton. Then it fires btnReportSave_Click. I am already moving the duplicated OpenScreen, OpenDetail and row-mouse helpers into AppFixture. This save answer is the same kind of repetition, so I am replacing the body with one shared call that takes only type and path.

The shared version cannot rely on the field name sfdReportSave or on the dlgTax instance. It probably has to find the SaveFileDialog from the window that appears, and I need to check that this works for every caller. The file type stays 1-based, like the filter index, so the - 1 conversion must move with it. The callback must still be registered before btnReportSave_Click runs, or the modal dialog will block. The existing tax save tests should still pass, producing a file at the given path in the chosen format.